On channel type 20, the G-Force converter turns raw 1000 into 9.81 g, but the m/s² converter reads the same raw 1000 as 100 m/s². Those two don't match. The g reading should be the same acceleration as the m/s² reading, so switching units does not change the physical value shown.

The gForceUnitConverter maps raw 0 to 0 g and raw 1000 to 9.81 g, presumably with linear interpolation between the nodes. The comment says the m/s² converter on the same channel type 20 maps raw 1000 to 100. If raw 1000 is 100 m/s², then in g it is 100 / 9.81, about 10.19 g, not 9.81. The current node looks like the standard gravity constant was put in where a division by it was needed. So the g scale is off by a factor of g²/100, and every nonzero reading in g is wrong.

I keep the existing two-node structure and only change the upper node's value to 100F / 9.81F. I also update the comment so it states the relationship. Writing it as a division, not a rounded literal, keeps the link to the m/s² scale visible. Increments and DecimalPlaces stay as they are. With 2 decimals, raw 1000 should display as 10.19. A test should convert the same raw value through both converters and check that the m/s² result divided by 9.81 equals the g result. It should check raw 0 as well as raw 1000.